The handwriting identification form's code has small patches of clutter that make it harder to read than it should be. A local variable holds the tablet collection only to read its default tablet once. Both ToString methods declare a string as empty and then overwrite it on the very next line. The CSV row writer wraps its argument in extra parentheses, and the remaining-letters check in the span logic puts parentheses around plain operands. I want these tidied so the code reads cleanly, with no change at all to behaviour, output text or file format.

As it stands, the setup code builds a Tablets instance into allTablets and then reads DefaultTablet from it. Nothing else uses allTablets, so it is only a temporary name. The stroke class's ToString sets ret to "" and at once overwrites it with the "Stroke: (...)" text. The letter class does the same with retStr and its "Character: (...)" line. When a grid row is written, sw.Write gets a doubled pair of parentheses around curUser.ToString()+Environment.NewLine. The span-size check reads (fullString.Length)-(curIndex)-1 < 25 with the first two operands each in their own parentheses. None of this is a bug. It is just noise that hides what the code means.

My plan is to fold each pointless step into the expression it feeds. I can read the default tablet straight off new Tablets(). I can declare each ToString string with its first real value. I can drop the redundant parentheses in both spots. Another route would be to rewrite the ToString bodies with a StringBuilder or string.Format, or to pull the magic 25 into a named constant shared by spanSize and the check. I am holding off on both. Those are wider edits that can shift output formatting or grow into a refactor, and the aim here is only to remove clutter without touching semantics. I also leave the boundries spelling and the ToString methods that lack override alone, since changing those affects naming or dispatch.

Edge cases: operator precedence has to stay the same. Subtraction already binds tighter than <, so fullString.Length - curIndex - 1 < 25 means exactly what the old form meant. For "abc" padded to length 5, the comment's count of 3 letters still holds. In the Write call the outer parentheses only group, so the same string goes to the stream. Using new Tablets().DefaultTablet drops the local reference, but since allTablets was never used again, that should make no difference. Still, it is worth a quick look at whether the Tablets object needs to stay alive anywhere.

No other code needs to change. A test should check that both ToString methods return byte-for-byte the same text as before for sample strokes and letters. It should check that a written CSV row still ends with the user number and a newline. It should also check that spanSize comes out at 25 for long remaining text and at fullString.Length - curIndex - 1 for the last short group.